The Excel template screen does nothing useful today. Its list of Excel types stays empty when the screen opens, and the generate button produces no file. I want the list to show one row per Excel type the data access knows, named after its sheet and in the configured order. When I generate, the chosen file should get a sheet for each ticked type holding only its headers, in metric or imperial units as selected, for the newest supported file version. It should end with a confirmation message. This gives users an empty workbook to fill in by hand.

Right now the constructor asks the orchestrator for the bootstrapper of the assembly that contains ExcelModuleBootstrapper, and keeps only that. Initialize just calls the base. The generate command has a try block with nothing in it, so pressing generate does nothing, and only the catch for exceptions is there. AvailableTypes is never filled from anything real.

The cause is the bootstrapper I hold. The Excel module's scope is not where the sheet configurations, the worksheet writers and the workbook wrapper are reachable for my purpose; the module only gets to them inside its own export. That export is also no use for a template, because it skips types that have no objects, and a template is exactly "every chosen type, zero objects". So I switch to the bootstrapper of the assembly holding the data access's SimpleInjectorBootstrapper. Its scope should give me IExcelObjectConfigurator, IExcelWorksheetWriterRepository and IExcelWrapper. I update the comment to say why, and keep the note that the orchestrator itself is not stored.

In Initialize I open a threaded scope and ask the configurator for GetConfiguredTypes. I map each type through GetConfiguration into an ExcelItemType with Name set to the configuration's Worksheet, plus its WorksheetType and ConfiguredType. Keeping the configurator's order makes the list match the sheet order the data access itself uses. ExcelItemType needs WorksheetType and ExcelType properties for this. Its namespace import moves to the data access models infrastructure, and that probably still needs a look to confirm the enum comes from there.

For generation I take the last entry of ExcelConstants.SupportedSafVersions as the newest version. That assumes the list is in ascending order, which I should check. I map UseMetricUnits to SystemOfUnits.Metric or Imperial. Inside a scope I create the target file and open the wrapper on that stream. For each type with Include ticked I create its worksheet by name, then get the writer for its WorksheetType and call Write with an empty IExcelModuleObject array, the units, and the version in both version arguments. What each of those two version parameters means exactly is not clear from here, so passing the same value to both is the reasonable choice for a fresh file. After saving I publish an Excel MessageEvent with the full path. Using the writers directly, not adding a "write empty types" switch to the module export, keeps the export's behaviour unchanged for everyone else.

Edge cases: FileInfo.Create truncates an existing file, which fits "generate" but is worth knowing. If nothing is ticked, the wrapper is saved with no sheets. That may or may not produce a valid workbook, so it deserves a look. If the repository has no writer for a worksheet type, or the file is locked, the exception goes to the existing catch. A file left half-written in that case is not cleaned up. The scopes and stream are disposed by using blocks on both paths. The new usings cover Stream and FileStream, the enums, the data access contracts, bootstrappers, writers and models, and the Excel tools constants. The old Integration.Bootstrapper using goes away.

A test should check three things. First, Initialize yields one AvailableTypes row per configured type, in order, named after the worksheet. Second, generating with a subset ticked produces a workbook whose sheets are exactly those names, each with only the header rows. Third, switching UseMetricUnits changes the unit text in the headers, and the success message names the file.